The KVConnect tests and the fenlaNex tests each build their own WinForms UI thread to stand in for the host's main thread, so the same setup code lives in two places. Both test projects should share one implementation, so the two copies cannot drift apart.

Right now the KVConnect test class holds a Lazy<Control> whose factory starts a background STA thread. That thread creates and realizes a Control, signals a ManualResetEventSlim, and then runs Application.Run. OnUiThread casts the result of Control.Invoke back to T. The fenlaNex tests have an internal UiThread class that does the same thing, with typed Invoke overloads for Func<T> and Action. I am moving that class into a single public file that both test projects link in, and deleting the internal copy. KVConnect then keeps a Lazy<UiThread>, and OnUiThread calls UiThread.Value.Invoke(window), because the cast now happens inside the class.

The class has to be public and sit in the global namespace. That way the fenlaNex TestInvoker, which takes a UiThread, still resolves it with no extra usings. Both csproj files probably need the link entry, and I still need to check that. The field keeps its name UiThread even though that is now also the type name. C# allows this because a name in a type position such as Lazy<UiThread> is looked up only among types, but I should confirm that it compiles. Behaviour should stay the same: one lazily started message-loop thread, with its first control's synchronization context. The existing window tests running through OnUiThread are the check here.